Cancelling the advanced Tx power dialog does not restore what the user had when they opened it. It rebuilds from the values the view model was first initialized with. So a power the user changed and applied earlier is lost the next time they open the dialog and cancel. Cancel should bring back exactly the antennas and powers held at the moment editing began, including earlier applied edits. Later edits must still not leak into that saved state.

Today Clone builds the backup by calling InitializeAntennaConfigurations with only the parsed state: _commaSeparatedAntennaList, _maxAntennas, _selectedValues, _maxPower and ReaderName. CancelEdit then rebuilds from the backup's copies of those same fields. Edits to the IndividualAntennaConfiguration entries never touch those fields. So when the user edits a power and ends the edit, then opens again and cancels, the rebuild restores the originally initialized powers and the applied change is lost. _selectedValues is also held by reference to the caller's list, so whatever the caller has done to it since leaks into cancel and clone. I don't want to patch this by writing edits back into _selectedValues, because that keeps two sources of truth.

Instead, Clone and CancelEdit should rebuild from the entries themselves, through LoadAntennaConfigurations, which takes the antenna list, the max antennas, a list of configurations, the max power and the reader name. The load has to create fresh entries carrying the current antenna numbers and powers, not reuse the instances. Otherwise edits made after BeginEdit would flow into the backup and cancel would do nothing. ReaderName stays taken from the current object on cancel. One edge case is a loaded list shorter than the maximum antenna count: it must keep its own antenna numbers and not be padded or renumbered, and the enabled antennas must still come from the comma-separated list. A test should cover edit, end, edit, cancel and expect the earlier applied power. It should also cover cancel after loading a short list, checking the antenna:power pairs and EnabledAntennas.